The code in SaveResponse is harder to read than it should be. The parameter is called prubeh1 even though it is just the progress window. The response stream is called file, which is easy to mix up with the FileStream it is copied into. The buffer size is read through GetLength(0). I want clearer names and the simpler length call, and the download must behave exactly as it does now.

SaveResponse gets the response stream and reads it in 4096-byte blocks into a FileStream. It adds each block to a running total, tb. When tb passes the progress bar's Maximum, it raises the Maximum, then sets Value to tb. It calls MainFrame.MF.DoEvents after each block, and at the end it closes both streams and the Response. The problem is only with names. The local called file holds the network stream, while the actual file is fs, so a reader can easily confuse the two. The trailing 1 in prubeh1 means nothing either.

I plan to rename the local to stream and the parameter to prubeh, and to use buffer.Length. For a one-dimensional array, Length gives the same value as GetLength(0), so reads are unchanged. Renaming a parameter does not affect positional callers. I should still search the project for callers that pass it by name, because those would need the new name. I won't touch the loop, the Maximum adjustment, or the close order. A test should confirm that the saved file matches the response bytes and that the progress bar ends with Value equal to the total number of bytes.